The list helpers in the collection extension class, namely Sort, ToArray and GetCopy, can only be called as static utilities with the list passed in. Callers want to call them directly on any IList<T>, the same way the string helpers are being made callable on strings, so calling code reads naturally.

Today Sort<T>, ToArray<T> and GetCopy<T> take an IList<T> as an ordinary first parameter. Callers have to name the containing class each time. Newer code around the library is written against extension-style calls, such as FileName.makeReadyDir(), t.IsNullOrEmpty() and Value.GetHexStr(), and the string helpers are getting the same treatment. So the fix is to mark that first parameter with `this`. That keeps every existing static call compiling, while also allowing list.Sort(cmp), list.ToArray() and list.GetCopy().

One edge case is that List<T> already has instance Sort(Comparison<T>) and ToArray() methods. The compiler prefers those, so the extensions only apply to other IList<T> implementations such as arrays or the array wrapper. That is fine, because Sort already delegates when the value is a List<T>. I should check whether importing this namespace alongside System.Linq makes a ToArray call ambiguous.

A test should call each method in extension form on a non-List IList<T> and on null. ToArray should return an empty array for null. Sort should leave null or empty input unchanged. GetCopy should return a new empty List for null, per its comment.